Several members of clsRc are declared Friend, so only code inside the same assembly can reach them. These are the constructor that creates a new unsaved record, the shared GetName lookup, and the FormType, Status, Name, Frequency and Address properties. Code in another assembly can load and use a recipient but cannot create one or read or set these basic fields. The class is already Public, and these members should be usable from outside the assembly in the same way, like the class's other properties.

Today clsRc is a Public class, but some of its key members are marked Friend. These are the New overload that takes a cEnum.Form1099Type and optional default-record Id and state, GetName(ai_Id, ae_Format), and the FormType, Status, Name, Frequency and Address properties. The comment on the constructor says it is called from FrmRc, which probably lives in the same assembly, so Friend worked until now. Any caller in another assembly cannot build a record or get at these fields. That blocks splitting the UI or other consumers out of this assembly. The same limit appears in clsCoDed, clsCoCmp, clsRcTax, clsPa and clsTmMdyr, which I am opening up alongside this.

The fix is to change these declarations from Friend to Public. I considered InternalsVisibleTo, since it would keep the surface narrow. But it ties the library to named consumer assemblies, and these members are ordinary data accessors and a plain constructor, not internals worth hiding. Adding wrapper methods would only repeat what the properties already expose. For a Public member to compile, its signature types must be Public too. So cEnum.Form1099Type, cEnum.Status, cEnum.Frequency, cEnum.FormatName, cName and cAddress all need checking, and any that are still Friend have to be opened as well, or the build fails with an accessibility error.

Behavior inside the members stays exactly the same. The constructor still sets mi_Id to 0 and looks up mi_IdCkAct, and GetName still reads from go_Company.Connection. An outside caller must therefore have go_Company set up first, which is worth noting. A test in a separate assembly should construct clsRc with a form type, read and set FormType, Status, Name, Frequency and Address, and call clsRc.GetName. This confirms the code compiles from outside and that values round-trip.